The editing panes and commands now being built need some common help that the shared editing utilities do not provide. A template drop-down has to list a map's templates, filtered by the kind of geometry each one creates, and reload in the background without blocking or losing errors. Commands need to show a layer's distances, such as its XY tolerance, in a unit the user picks. Annotation and dimension layers need to be recognised. Without one shared place for this, each pane will write its own version, and the versions will drift apart.

The shared editing utility class holds small internal statics, such as the licence-level check and Safe, which turns a null list into an empty one. The new template drop-down view model reloads its list from Refresh through EditUtil.NonAwaitCall. The template wrapper needs a geometry type for its Layer through EditUtil.GetShapeType. Neither helper exists yet, so those callers will not compile until I add them here.

For fire-and-forget calls I delegate to the existing Util.NonAwaitCall in the internal utilities namespace, with one overload for a Task and one for a Func<Task>. I do not write a second implementation, so faults reach the trace listeners the same way everywhere. ConditionalStartNew calls the function straight away when QueuedTask.OnWorker is true and otherwise queues it with QueuedTask.Run. That avoids queueing a call behind itself when it is already on the worker thread. For geometry type, I map the layer's ShapeType, when it is a BasicFeatureLayer, onto ArcGIS.Core.Geometry.GeometryType. The enum's mitaDor naming is unclear, but its members line up one for one, and polyline and line both map to Polyline. Anything that is not a feature layer, including a null layer or a table-only template, maps to Unknown instead of throwing. That is what the template's documented "Unknown for a table's rows" promises.

For the distance conversion, the new query service returns the spatial reference's XYTolerance in the layer's unit, so a caller that wants a display unit needs a conversion. I convert through meters: take the spatial reference's Unit when it is a LinearUnit, and otherwise use meters. The otherwise case covers a null spatial reference and a geographic one with an angular unit. Degrees cannot be turned into meters without a location, so treating them as meters is a deliberate fallback, and I state it in the summary. The target unit comes from a linear unit code through CreateLinearUnit. IsAnnotationOrDimension is a plain extension on Layer, so filters can exclude those layer types in one expression.

Tests should cover the following. GetShapeType returns each mapped type, including line to Polyline, and returns Unknown for null and for a non-feature layer. ConvertDistanceFromLayerUnit returns the input unchanged for meters to meters, and scales a foot-based spatial reference correctly into meters. A null spatial reference is treated as meters. ConditionalStartNew runs inline on the worker thread and is queued off it.